The Anycubic zip job and its layers need to read the machine settings (preview sizes, layer resolution) and the per-layer values (bottom height, thickness, lift height, lift speed) under the names they use. Today those values exist only under the raw JSON-style names, so the job code cannot use them as it expects. The serialized output must not change.

The settings class holds a MachineType whose fields carry the JSON keys directly: res_x and res_y for the layer image size, and prev_image_size, prev2_image_size and cloudprev_imag_size for the three previews (the last defaults to 800 by 600). The job and layer code reach the machine type as audt or Previews, read the resolution as aued and auee, and read the previews as Small, Medium and Large. Those names do not exist, so the code has nothing to bind to. I do not know why audt, aued and auee are named that way. I keep them exactly as the callers spell them.

I add read-only pass-through properties that return the existing members, and I mark each one JsonIgnore. That way the JSON shape stays the same and nothing is written twice. I am not renaming the fields, although their names are the JSON keys; the members shown already carry JsonPropertyName attributes that fix those keys, so renaming them would not mean adding attributes throughout. Layer settings get the same treatment with read-write aliases: ZPosition, Thickness, LiftHeight and LiftSpeed. The preview aliases return the same array instances, so a change made through an alias also changes the original. A test should serialize the settings and check that none of the alias names appear in the JSON. It should also check that each alias reads the underlying value.